Boss attacks break when their lane has no target. If the wither's delayed shot fires after the player has left its lane, or a boss starts an attack after the target is gone, the attack should simply skip or do nothing instead of failing. Also, piglin slow effects currently damp falling and sideways motion and slow the shooting piglin twice; they should only slow forward movement.

The wither's Shoot runs on a delay through Invoke, and the other boss's AttackOne is triggered by message. Both probably look up a target in their lane and then use it without checking, so an empty lane or a destroyed target object ends in an exception partway through the attack. I want each attack to check for a live target when it actually fires, not when it was scheduled, and to quietly drop the shot if there is none. The wither test needs its fire points and bullets wired, here the boss's own transform and the fireball, so Shoot reaches the lookup at all. The test then moves the target 20 units right, invokes Shoot, steps once and moves it back. After the win, it destroys the target, steps, sends AttackOne to the second boss and runs one second. The test harness probably fails on logged errors, which is what these steps pin down.

The piglin movement code has a related scaling bug. Enemy_PigLIn multiplies the whole velocity vector by BlockLimitSpeed and SoulLimit, so gravity and the z component get slowed too. Enemy_Piglin_Shoot already scales x by both limits but then multiplies the full vector by BlockLimitSpeed again. In both, only the x term should carry the limits, and y and z should pass through unchanged.